Setting the optimization increment step to zero, or to a value within double.Epsilon of zero, leaves the view model's stored step unchanged but still writes the value to the model. The screen and the model then disagree. Such a step should be rejected everywhere, and the input should show the stored step again.

In the IncresementStep setter, a value whose absolute size is greater than double.Epsilon goes into incresementStep, and then a further check may return early. A near-zero value skips that block entirely and falls through, so eModel.Optimization.IncresementStep still receives it and OnPropertyChanged fires. The field keeps the old step while the model holds zero. The existing comment even says this divergence happens.

I'll add an else branch for the near-zero case. It raises OnPropertyChanged("IncresementStep") so the bound input reads the kept value back, and then it returns before the model write. I could throw or show a message instead, but silently reverting matches how the earlier return paths behave. The comments need updating so they state that the model is written only after the field was updated. A test should set a step of 0, and one of ±double.Epsilon, then check that the model step is unchanged and that a property-changed notice was raised.